When a user loads module layouts from XML files, the folder they opened them from is never remembered. The next time the open dialog appears, it does not start in that folder. The last-used load folder should be saved once a layout has actually been loaded, so that repeated loads from the same place do not mean browsing to it again.

In `Load`, the code builds a `loadedObjects` list that nothing ever adds to. The check at the end, `loadedObjects.Count > 0`, therefore never passes, and `Properties.Settings.Default.LastLoadDir` is never written. Filling the list inside the callback would not help. I will note in a comment that the values are loaded only when the groups dialog is answered, and that this happens after `Load` has returned, so the list would still be empty when the method checks it. I will drop the list and the dead check. Instead I will set `LastLoadDir` inside the callback passed to `LoadConfig`, just before `loadedAction(c, fileName)`. That way the folder is saved only when a layout really loads, not merely because a file was picked.

I am keeping the existing rule that only the directory of `ofd.FileNames[0]` is remembered. If several files load, the setting is written several times with the same value, which does no harm. Files that throw during `LoadConfig` still go to the error message box and do not trigger the save. Whether the settings are persisted to disk elsewhere still needs a look. A test should confirm that `LastLoadDir` stays unchanged until the callback fires, and equals the first file's directory afterwards.